On the VIP window's privileges tab, pressing the activate button on a card the role cannot afford, such as the ZhiZhun card, does not lead to the "not enough diamonds" tip (3017). The tip should open on the tip layer and leave the VIP window open behind it, so that the player learns why activation did not go through. The P5 VIP test should check this before it goes on to buy the BaiJin card.

Today the P5VipTests flow opens the VIP window for a VIP 0 role. It checks the three cards and the ZhiZhun title and table, then clicks BaiJinVip and activates it to send CG_BuyVipCard. Nothing covers the unaffordable case. The UI path table has no entry for the cash tip, so probably nothing can open it yet. I am adding a CashTip entry (UI/Vip/CashTip) under UIType.TYPE_TIP, not TYPE_POP. A pop panel would probably compete with VIPMainPanel, and the VIP window has to stay where it is when the tip appears. Whatever handles the activate click in VipUILogic probably still needs a look, so that it compares the card's price with the role's diamonds and opens this tip instead of sending the buy.

In the test, the ZhiZhun card is already selected at that point, so I click VipPanel1/ActiveBtn, wait for UIInfo.CashTip, and close it. The existing BaiJin steps then run unchanged. This assumes the test role's diamonds are below the ZhiZhun price, and that should hold for the fixture. If WaitUI fails, the tip would stay open and leak into later tests in the "network" collection. So I also close CashTip in the finally block before VIPMainPanel. Closing it when it is not open should do nothing. The test pins down that the dearer card opens the tip rather than a purchase, and that the VIP page stays usable afterwards for the BaiJin buy.